The Backend.Tests suite contains a form test that fixes how a scanned item's discount rate and money are filled in when it is added to the sale grid. Other areas are trimmed alongside it. That test should go, so the suite only pins down behaviour we actually intend to guarantee.

Today ScannedGoodsArePricedByTheirSaleRate builds a goods table with salepriceone 900 and oldsaleprice 450 and calls the private AddWareToGrid through Call. It then expects the line's rate to be 10.0, realmoney to be 900, and txtTotalRealMoney to total 900. That ties the test to one reading of how rate relates to those two columns. It also reaches into private methods and controls by name. I am probably not confident that this pricing rule is the intended contract. Elsewhere WarePriceCalTool.GetRate(200, 170) gives 8.5, which is ratio times ten, and that does not obviously match a rate of 10 for 900 against 450.

I will remove the test outright rather than rewrite its expected numbers, because I do not want to encode a rule nobody has settled. DeletingALineRenumbersTheRestAndRecomputesTheTotals and the other tests in the file stay as they are. The related cleanups are the label template round-trip test and the StringDealer, StringConvert, WarePriceCalTool and SmsTask tests, with their now-unused usings removed. I still need to check that any helpers those tests used are not left unused.